The hotpot test for tipping, QuickServiceLeavesATipCoinAndSlowServiceANormalCoin, spells out the quick-service case and the slow-service case as two nearly identical copies of the same steps: wait for an order, cook, set the wait time, serve, check which coin appears, collect it, and check the coin total. The duplication makes the test harder to read and easy to let drift apart. I want one shared sequence of steps, driven by the two scenarios, that keeps exactly the same assertions and coverage.

Right now the test runs the serving sequence twice by hand. The first pass sets NpcWaitTime to 15, which is under 2/5 of the 40 s wait. It asserts that no NormalCoins(Clone) appears, clicks TipCoins(Clone), and expects manager.coins to equal price + 2. The second pass sets 16.1, asserts that no TipCoins(Clone) appears, clicks NormalCoins(Clone), and expects price + 2 + price2. The two passes differ only in four values: the wait time, the coin to click, the coin that must be absent, and the tip amount.

I'll turn those four values into a small tuple array and loop over it, keeping a running `paid` total. Each pass adds the order's coinObj plus that pass's tip, and after collecting the coin I assert that manager.coins equals `paid`. That replaces the handwritten price + 2 + price2 sums with one accumulator, so every step stays identical and the balance is still checked after both the first and the second serving. I considered pulling the steps into a helper method, but the loop keeps everything inside the test and the data table makes the difference between the two cases plain to see.

The checks after the loop are TipCoins equals 2 and ServiceNumber equals 2, though right now TipCoins is read right after the first serving and only ServiceNumber is read after both servings. The order matters because the second case has to see the coins and state left by the first, and the tuple array preserves that sequence. I need to make sure the 15f and 16.1f literals keep their float type so that the assignment to NpcWaitTime is unchanged. The test should still pin down that quick service pays the price plus 2 and shows only a tip coin, and that slow service pays just the price and shows only a normal coin.